The Win project no longer builds against the current application-layer enums: the delivery-note kind and the returned loan state now go by different member names. The focused loan's final delivery note must still be found, so that the existing behaviour is kept.

The property that returns the focused Zapujcka's delivery note takes the first entry in DokladyZapujcky whose DruhDokladu equals DruhDokladuZapujckyEnum.DodaciList. It casts that entry's Doklad to DodaciList and yields null if nothing matches. The enum member appears to be called DL_konečný now, so the reference no longer resolves. The fix is just to point at the new member name. The `as DodaciList` cast and the null-conditional chain stay as they are, so both null cases still hold: no matching entry, or a document of another type. A string or numeric comparison would only hide the rename, so I am not using one.

The settlement form has the same problem, with StavZapujckyEnum.Vraceno now Vráceno. Its DodaciList check also needs the new member name. While I am in these files I am dropping the Torravio and Alvilia.Aplikace usings that nothing uses. I still need to confirm that no other code depends on them. A test should check that a loan whose entry is of kind DL_konečný returns that DodaciList, and that a loan without such an entry returns null.